The SDK's V2 client compares response statuses against ResponseStatusCode.Ok and ResponseStatusCode.Error. Other code in the solution uses the Success and Failed names for these statuses. The client should use those same names, so the project builds and invoice fiscalization, product sync, cash-register sync and certificate-expiration checks keep returning data or errors as before.

Today the V2 client returns response.Data from FiscalizeInvoice, SyncProducts and SyncCashRegister only when the status is ResponseStatusCode.Ok. GetCertificateExpiration returns response.Error only when the status is ResponseStatusCode.Error. The other SDK class that wraps the same calls is moving from SUCCESS and ERROR to Success and Failed, so the enum is probably being renamed to Success and Failed. In that case Ok and Error no longer exist and this file would not compile. The fix is to point each comparison at Success or Failed. I am not adding aliases to the enum, because that would leave two spellings for one status.

The behaviour has to stay the same: Data only on Success, and the certificate check returns text only on Failed, otherwise null. The comment above the certificate check still says "Error" and "Ok", so I'll reword it to say Failed and Success. A test should pin down that a Success response returns Data and a Failed certificate response returns its Error text. Whether the enum's numeric values have changed still needs a check.